Several NCalc functions in this file fail in ways they should not. When a hierarchy is built from object relations, an object that points back to itself or to an ancestor makes the hierarchy builder recurse until the stack overflows, which takes down the whole evaluation. Numeric arguments such as row numbers and default values only work when the value arrives as a boxed int, so a long or double throws an invalid cast. DataSetColumnToArray quietly goes on with an unknown column name. The wanted outcome: cycles end cleanly, numeric arguments of any integer-like type are accepted, and an unknown column gives a clear error.

In buildhierarchyNode the code adds a row for the instance and looks up its correspondingObjectId. If that id has entries in childObjects, it recurses into each child instance at level + 1. Nothing remembers which object ids are already being expanded, so self-parenting or any longer loop in the relation data recurses without end. I want a path-scoped guard. I will keep a HashSet of object ids currently on the recursion path. HashSet.Add returns false when the id is already there, and in that case the node's row is still written but its children are not expanded. The id is removed after the loop over children. A global "visited" set would be simpler, but it would also suppress a legitimate subtree that appears under two different parents. Only true ancestors should stop the descent. The set is a field like numberOfInstancesAdded, so it has to be empty again after every top-level call. Add and Remove are balanced, but an exception in a child call would leave ids behind. I should check whether the set also needs clearing where the other per-evaluation state is reset.

The casts (int)parameters[n] only unbox an exact Int32. An expression literal or an arithmetic result can probably arrive as a long or double, and the unbox then throws. Convert.ToInt32 handles those types. It also turns null into 0. In DataSetCell that matters: a missing third argument is null after padding, so it now converts to 0 and hits the existing row < 1 check, which gives the "Row number is not valid" message instead of a NullReferenceException. The same conversion applies to the default value, to DataSetRowToArray's row, and to the matching index parameters in the array-access functions elsewhere. One thing changes quietly: a double is now rounded rather than rejected, and I accept that.

In DataSetColumnToArray, getColumnNumber returns -1 for an unknown name. That -1 is currently passed straight to getCell inside the row loop. I will throw the same "Column ... not found." wording that DataSetCell already uses, so both functions report it consistently.

Tests should build relations where an object is its own parent, and a two-node cycle. Evaluation must finish, and the repeated node must show up once at its level without its children repeating. A diamond-shaped hierarchy should still expand its shared child under both parents. For conversions, I would pass long and double row values and check the results, pass a missing row argument to DataSetCell and expect the validity error, and pass an unknown column to DataSetColumnToArray and expect the not-found message.